The installer's .NET 6 detection code uses misleading variable names. The path built under "Program Files (x86)" for a 32-bit request is called x64path, and the native 64-bit Program Files path is called x86path. The uninstall-size calculation also uses a snake_case local that doesn't match the project's C# style. I want the names to describe what they actually hold, with no change in behaviour, so future edits to this detection logic don't get the architectures mixed up.

The .NET 6 check picks a dotnet.exe from the request and the process bitness. When request32bit is set and IntPtr.Size is 8, it builds a path by replacing "Program Files" with "Program Files (x86)" in the ProgramFiles folder. It returns false if dotnet\dotnet.exe is missing there, and otherwise uses that path. In the else-if branch for a 64-bit process, it uses ProgramFiles directly. The logic itself is right: a 32-bit runtime lives under the (x86) folder. The names are backwards, though. The (x86) path is stored in x64path and the native one in x86path, so anyone reading it could easily "fix" the wrong branch. I'll swap only the identifiers and keep both branches' conditions, paths, File.Exists checks and return-false behaviour exactly as they are. I won't swap the logic to match the names, because that would break 32-bit detection.

Separately, total_size in the EstimatedSize registry code becomes totalSize. It still sums file lengths under viewModel.Destination and writes totalSize / 1024 as a DWord. This fits a wider naming cleanup in the installer, alongside similar renames and dead-variable removal in sibling files. Since nothing functional changes, a test should confirm that the 32-bit request still probes the "Program Files (x86)" dotnet path and the 64-bit case probes plain Program Files. It should also confirm that EstimatedSize is still reported in KB.